The volunteer hours by volunteer report needs to keep working now that the work-log minutes and signup minutes are plain, non-nullable integers in the data model. Right now the report's totals are written as if those values could be null. That probably no longer compiles, or it fails when a volunteer has no matching rows. A volunteer with no work logs or signups in the chosen date range should still count as zero hours, not cause an error. The filter that keeps only volunteers with some hours, and the minutes-to-hours figures (90 minutes reads as 1.5), should behave exactly as before.

Today the report builds every figure the same way. It filters `ctx.tw_VolunteerWorkLogs` by volunteer, by the `ClockedIn` window between `start_date_utc` and `end_date_utc`, and sometimes by `UseOccurrences`. It then projects `MinutesWorked`, calls `Sum()`, and falls back with `?? 0`. That result either feeds the "> 0" checks that decide which volunteers appear, or is divided by `60m` to give the hours properties. The committed-hours figure works the same way on `NumberOfMinutes`, for signups where `OccurrenceID == null`. That pattern only makes sense if the projected property is `int?`, because the nullable `Sum` overload returns `int?` and the coalesce supplies the zero.

The model is moving to non-nullable `int` for `MinutesWorked` and `NumberOfMinutes`. I still need to confirm how the entity classes end up. Once the projection is a plain `int`, `Sum()` returns `int`, and `int ?? 0` is no longer valid C#. Simply dropping the `?? 0` would be wrong in a subtler way. The query is translated to SQL, and SQL `SUM` over zero rows yields NULL. Materialising NULL into a non-nullable `int` throws at runtime. So every volunteer with no logs in the window would break the report, and those volunteers are exactly the common case the "> 0" filter exists to exclude.

I want the projected value to be nullable at the query level, whatever the column type is. Casting inside the selector, as in `(int?)m.MinutesWorked` and `(int?)s.NumberOfMinutes`, picks the nullable `Sum` overload again. It keeps `?? 0` meaningful, and it should translate to a SUM with a COALESCE, so the SQL stays as it is now. I considered `DefaultIfEmpty(0).Sum()`, but it usually produces a clumsier outer-join shape inside what is already a large correlated projection. Guarding each sum with an `Any()` check would double the subqueries. The cast is the smallest change and keeps all the sites looking alike.

This has to be applied at every sum in the file, not just some of them. That covers the three "> 0" checks in the where clause (all logs, occurrence-based, non-occurrence-based) and the four hours properties: `TotalSignupHoursCompleted`, `BlockSignupHoursCompleted`, `DateSpecificSignupsHoursCompleted`, and the one before them. It also covers the committed-hours sum over `NumberOfMinutes`. Missing one would either fail to compile or throw only for volunteers missing that particular kind of data, which would be easy to overlook. Other report datasources probably sum the same columns, so I should search the project for `MinutesWorked` and `NumberOfMinutes` and fix those the same way.

For edge cases, an empty set must come out as 0 and not throw. A set whose minutes add up to zero must also give 0 and still be excluded by the "> 0" filter. The boundaries of the `ClockedIn` range are inclusive on both ends, and the cast does not touch that. Division by `60m` still happens in decimal after the coalesce, so fractional hours are kept.

A test should run the report for a date range containing at least three volunteers. One has block-signup logs only, one has date-specific logs only, and one has no logs in range. It should check that the third volunteer is left out with no exception. It should also check that a volunteer with no qualifying signups gets a committed-hours value of 0. Finally, it should confirm that a total of 90 logged minutes comes out as 1.5 hours in the matching property.